The timestamps in the app's file names use a 12-hour hour with no AM/PM marker. A file created at 9:15 in the morning and one created at 9:15 in the evening get the same stamp, so names are ambiguous and can collide. File names should use an unambiguous 24-hour hour.

The recorded-events file name, `_recordFilename`, is built once at type initialization with the format "-yyyy_MM_dd.hh_mm". Here 'hh' is the 12-hour hour, and the format has no 'tt' marker. As a result, recordings made twelve hours apart on the same day map to the same name. The same "yyyy_MM_dd.hh_mm" pattern appears in other places: `GenerateTimeStampForFilename`, the test-run stamp that gets rebuilt into result file names, and the export browse button. All of them share the problem.

I'm switching 'hh' to 'HH' rather than appending 'tt'. That keeps the names short, avoids culture-dependent AM/PM text in a file name, and keeps the names sortable. The test-run stamp is passed to the test and then rebuilt into result names, so the stamp and the rebuilt names have to change together or lookups break. The doc comments also need updating so they stop saying 12-hour.

A test should check that a 13:05 time formats as "13_05" and that morning and evening times with the same clock reading produce different names. It should also check that the stamp generated for a test run matches the result file names.